The list of macros in the Macro class is kept in two places. GetTips lists the names and descriptions, and Solve does the replacements separately. Adding or renaming a macro means editing both, and the two can drift apart. I want one definition per macro that both the tips and the substitution use.

Today GetTips adds "%startup_dir%" and "%temp_dir%" with their descriptions to a StringPairList. Solve then hard-codes the same two names in chained Replace calls. The startup path has any trailing separator trimmed and exactly one added back. The temp path comes from IO.Path.GetTempPath. Nothing ties the two methods together, so a macro added to one could be shown to users but never replaced, or the reverse. I'll add a private shared function that returns an array of tuples with Name, Description and Value. Both methods will loop over it. That keeps the existing StringPairList return type and public signatures unchanged. A dictionary or a separate class would be heavier than two entries need.

One trade-off is that the values are computed on every call, even from GetTips. That is cheap here. Replacement order stays startup_dir then temp_dir. A test should check that Solve turns both macros into folder paths ending with a separator. It should also check that every name from GetTips is replaced by Solve.